Entering the fish game leaves it without the atlas and sound setup it relies on. Sprites from its atlases and its sound playback are unavailable unless something else happened to set them up first. Entering a fish room should always leave the game ready to show its atlases and play sound.

Right now FishEnter only fills in the room info (GameID, RoomID, HttpUrl built from EngineConfig's socket address and port) and then calls FishMsgHelper.Connect. Nothing on this path initialises AtlasMaster or creates a sound manager, so the fish scene depends on those existing already. The fix is to call AtlasMaster.Init and make sure a "soundManager" object with an AudioSource and a soundManager component exists, both before the connect, so they are ready when messages arrive.

Entering a room can happen more than once per session, so I look the object up by name first and create it only if it is missing. That avoids stacking duplicate managers. I mark it DontDestroyOnLoad so it outlives scene changes. My understanding is that SceneMgr destroys "soundManager" by that exact name when going back to the loading scene, so the name has to match. That teardown still needs checking. I also need to confirm that AtlasMaster.Init tolerates being called again. A test should show that entering twice leaves exactly one soundManager.